The restart screen's button works only the first time. Once restart has been dispatched, later openings of the Restart screen on the same renderer ignore clicks, so the player cannot restart again. Each opening of the screen should accept one restart press.

The restart button listener returns early when m_WasRestartButtonPressed is true. Otherwise it dispatches restart, probably after setting the flag. The flag is cleared only in Start, so the guard holds for the whole lifetime of the renderer. If the screen is hidden and later reopened by a PlanetChangeStateEvt while CurrentUiState is Restart, the flag is still set from the earlier press, and the button does nothing.

The debounce should last for one opening of the screen, not for the life of the object. I'll clear the flag right before Show(true) in the refresh handler. That is where the screen actually opens, and it already filters for the Restart state. Clearing it on hide or in the listener would allow extra dispatches while the screen is still up. I'll also update the comment above the listener to match. A test should open the screen, press twice and expect one dispatch. It should then reopen the screen through a Restart state change, press again, and expect a second dispatch.